A max projection computed after another projection of a brighter stack sometimes comes out too bright. The second result shows values carried over from the first stack rather than its own maxima. Every projection should reflect only the stack it was asked for, whatever ran before it.

GetMaxProjXYTask folds each plane into _buffer by taking the maximum. That buffer is pooled, so it still holds whatever the last task left in it. When a bright stack is projected first and a darker one next, the leftover bright values win every comparison. The dark stack's result then shows the old maxima. Clearing the buffer before folding begins fixes this, because the fold then starts from zero and zero is the identity for max over ushort. The obvious fix is a single Array.Clear(_buffer!) just before the data is reserved. Another option would be to seed the buffer by copying the first plane into it, but that splits the loop into a special first step. The clear keeps one uniform fold, and I'll add a comment noting that the pooled buffer keeps its contents.

The test should run an XZ projection on a stack offset by 1000, then one on the same-shaped stack without the offset, at the same position. For each z in 1..3 and x in 0..7, the second result must equal x + 5 + z.